When the masonry-structure standard sheets are found under the shared folder rather than the local Doc folder, the path built for them contains a doubled separator. DataPath should be a clean, single-separator path so it displays correctly and matches wherever it is compared or reused.

Today the code first looks for Application.StartupPath + "\Doc\StandardSheet\砌体结构" and returns early if that folder is there. Otherwise it builds a path from szPath, a literal backslash, the second-to-last entry of parts, and then "\中国建筑标准设计研究院\砌体结构设计". It checks that path with Directory.Exists and, if the folder exists, assigns it to DataPath. szPath probably already ends with a separator, so the extra literal backslash yields "\\" in the middle. Directory.Exists probably tolerates that, which would explain why the bug never shows as a lookup failure. The stored DataPath still carries the doubled separator into later use.

The fix is to drop the literal backslash from both the Exists check and the assignment, so the two stay identical. Path.Combine would handle either form of szPath. I'll keep plain concatenation to match the surrounding code. This depends on szPath always ending with a separator, so I still need to check every place that assigns it. If any path leaves it without the trailing backslash, the new string would run the folder names together. The else branch needs a look for the same pattern. A test should pin down that DataPath, in the shared-folder case, contains no doubled separator and that the folder it names actually exists.